Reference fields in sim filters, situation goals and aspiration objectives start out set to different reference types: some tuning references, some tuning IDs, some keys. New references should all start in the same input mode. Authors then see one consistent starting point and can switch the type themselves when they need to.

In this file, the two filter schemas that add a "Value" reference with the "RelBit" preset directory set DefaultType to RefTypes.TuningCaws. Elsewhere the defaults differ by feature. Skill, career and trait filters use TuningCaws. Objective skill and quality references use TuningId. The interaction and emotion goals use Key. No single reason explains the mix, so a new reference starts in a mode that depends on which component the author happens to add. I'm switching every one of these defaults to RefTypes.Input. In each schema item I only change DefaultType and leave PresetDirs and labels as they are, so the preset browsing keeps working.

This should only affect the initial choice for newly created references. Existing components probably keep the type they already store, but I still need to check how saved data is loaded. I should also check that each export path accepts an Input-typed reference, because those paths probably read the value through PropGetter.GetObject. A test should create each affected component fresh, confirm that its reference defaults to Input, and confirm that it still exports correctly.